The host's deck A has no NPCs yet: the character library is empty, so there is no barman, guard or passenger to talk to, and no one notices trespassing or picklocking. Conversations, guards and stealth cannot be exercised. Populate the character library so these systems have characters to run on.

Today the scenario prefab adds PM2Library_Characters with nothing in it. The scene will place characters by char ID (barman, borovik, guard), and their PM2CharProfile needs a matching character asset to find a conversation and state. So the Data side needs a routine that fills the library's list. I'll follow the pattern of the other Data helpers such as GameplayVars and Quests: a static method that takes the list and appends one PM2CharacterAsset per ID.

Only barman, guard and passenger have conversation prefabs in Prefabs.Conversations, so any other ID falls back to "passenger". That avoids a missing key. Every character can spot illicit acts, which is what the picklocking test relies on. The barman's convo counts drinks, so I seed a DrinksPoured charvar at "0" via SetOrAdd on _DefaultCharVars. Tests should check that talking to the barman shows his lines and that a spotter raises suspicion and confronts the player.